Two problems come up when maintaining workers and their access data. First, if a member's login is left empty in the access-information dialog and accepted, opening that dialog again for the same member fails. An empty login should be accepted and the dialog should reopen normally. Second, a new worker saved twice from the same entity, without reloading it in between, does not handle the second save properly. Edits made after the first save, such as adding a second surname, must be saved correctly.

When the access dialog opens, the current code builds the list of existing logins and removes the worker's own login with `t.PGT_Usuario.Login.ToUpper()`. The dialog's no-changes check also compares `user.Login` and `user.Password` against `GCUsuario[...].Valor.ToString()`. After an empty login is accepted, the login value is probably null. Both calls then fail with a null dereference. Making them null-propagating (`Login?.ToUpper()`, `Valor?.ToString()`) keeps an accepted empty login usable. It also lets an unchanged null login compare equal to an unchanged null value. I would rather do that than reject empty logins, because accepting an empty login is allowed behaviour.

In the worker entity, `_PinOriginal` is captured only in `CargarBD`, and `_NombreOriginal` is probably captured there too. After `GuardarBD` on a worker created with `NuevoBD`, both still hold their pre-save values. A second save in the same entity then compares against stale originals, which probably skews what it does with the name and the PIN event. The fix refreshes both values in each save, once any PIN event has been sent and before the custom data is saved. That way a new worker's first save still sees a null original PIN and reports the PIN change. Forcing a reload after saving would also work, but it costs more and discards the in-memory entity state that callers keep editing.

Tests should pin down both cases. In the workers view, accept the dialog with empty Login, Password and Repetir, and check that `Col_Usuario` is null. Then select the row again and press BotonEditar with a cancelling responder; it must open without throwing. For the entity, call NuevoBD, set the name and first surname, and save. Then set Apellido2 and save again. The `NombreCompleto` stored in `PAC_Persona` should read "Rosa Gil Mora".